Single-object uploads misbehave when a transfer breaks partway. If the network drops while the body is being written, the caller gets a raw IOException or WebException instead of the library's usual network error. If the user cancels during an upload, closing the aborted request body throws an IOException rather than a cancellation. Also, the upload response is returned still holding its connection, and callers keep it without disposing it, so connections leak. Uploads should report cancellations and network failures consistently and should not tie up connections.

Right now UploadObject opens the request stream and copies the source into it chunk by chunk, checking the cancel token before each write. It then calls GetResponse, runs CheckUploadResponse, and returns the live response. A failed body.Write escapes as a bare IOException or WebException. If the request was aborted because the token was cancelled, disposing the body stream can also throw an IOException. Neither path becomes OperationCanceledException or NetworkError, which is what the rest of the client raises.

I will wrap each write and send any IOException or WebException through HttpFactory.MapTransferException with the client's token. That gives a cancellation when the token is set, MapException for WebException, and otherwise an Unavailable NetworkError. The download read loop gets the same treatment, so both directions behave alike. Around the whole request-stream block I will add a catch for IOException, filtered on IsCancellationRequested, that turns the close-time failure into OperationCanceledException. The filter matters: a genuine IO failure with no cancellation should not be reported as a cancel.

For the returned response, I do not want to chase every caller to add a dispose. Instead I will pass the response through HttpFactory.Buffer. It copies the body into memory, disposes the real response, and hands back a copy whose Dispose does nothing. Upload answers are small, so buffering them is cheap, and the doc comment changes to match. Tests should cover three cases: cancelling mid-upload gives OperationCanceledException, a dropped connection gives NetworkError, and repeated uploads do not exhaust the connection pool.